Dialog calls across the codebase pass bare integers such as 1 and 2 for the dialog type, to both InvokeNetworkErrorDialog and SetDialogInfo. A reader can't tell which number means an OK-only dialog and which means yes/no. The call sites should state the dialog type by name so intent is clear and mistakes are easier to catch.

In LoginBonusCtrl, the stamp-request error path calls InvokeNetworkErrorDialog with a literal 1. The callback re-sends requestLoginStamp whatever the dialog returns. The login bonus popup calls SetDialogInfo with the same literal 1. Elsewhere, 2 goes with callers that branch on RESULT_NO, so 1 is probably the single-button OK dialog and 2 the yes/no one. I'll switch these calls to the named constants DialogManager.TYPE_OK and TYPE_YESNO, defined on DialogManager next to RESULT_NO. That beats a local constant per class, because every caller shares one definition.

The constants must keep exactly the values 1 and 2, or dialog behaviour changes everywhere. The retry loop here doesn't depend on the result, so its behaviour stays the same. The same swap has to go through every other caller: SortQuizManager, ProfileManager, QuestManager, GuildPvN, GuildMenu, NetworkRequestManager and the rest. A check should confirm TYPE_OK == 1 and TYPE_YESNO == 2, and that no literal type arguments remain.